The SQL Server availability monitor fails when there is no stored list of SQL servers. This happens for a brand-new environment, a new monitor, or a config the user has cleared. Both building the monitor config and checking its status throw in that case. They should instead behave as if no servers are configured, so the monitor reports not configured and raises no issues.

In the config builder, the stored config is merged with the server names reported by the environment. A comment already admits that if the environment returns no names and the stored config had none, SqlServers is still null when the orphan check calls ForEach on it, so it throws. The status check has the same gap. It deserializes the stored config and then looks up each reported server name in sqlServerMonitor.SqlServers with Any, which fails when that list is null. The fix is to treat a null list as an empty list in both places, right before first use.

I prefer normalising after deserialization over adding null checks around each use, because the code further down can then assume a list exists. I also update both comments. The status path's comment should no longer claim it assumes the stored list is non-null. It still does not skip empty names.

A test should build a config with no existing config and expect NotConfigured with an empty SqlServers list. It should also check the status of a config that has no server list and expect NotConfigured with no issues.